The CompareFields enum has an alias, GreaterThanEqualsTo, that reads like "greater than or equal" but behaves as LessThanEqual. Filters written with it select the opposite range from what readers expect. The misleading comparison option should no longer exist, so filters cannot be built with it by mistake.

Right now CompareFields has GreaterThanEqualsTo set equal to LessThanEqual, which is 2. The summary comment explains that it is read from the bound's side. A caller who sees the name next to GreaterThanEqual, which is 4, will almost certainly expect the same meaning. Because it shares a numeric value, it also can't be told apart from LessThanEqual once stored, and Enum.ToString on a value of 2 may give either name. I considered renaming it or pointing it at 4, but either way it stays a duplicate that quietly changes meaning for anyone already using it. Removing it is cleaner, and the comment's paragraph about it goes too.

The other values stay fixed at 0 through 4, so stored or compared data keeps its meaning. Any code that references GreaterThanEqualsTo will stop compiling. I still need to find those places and decide whether each meant LessThanEqual or GreaterThanEqual. I should also check whether XML serialization, given the System.Xml.Serialization import, ever wrote that name into persisted data. A test should pin down the remaining names and their numeric values.